The meter's flow leaf is inconsistent today. On load it shows the raw stored flow, which is in liters per hour. On a pushed change the incoming value is converted and the converted value is written back onto the meter entity, so the entity no longer holds the stored unit. The leaf should always show flow in the meter's own flow unit, and the entity should always keep the stored liters-per-hour value.

Right now LoadLeaves sets the FlowLeaf value straight from meter.Flow, which is stored in liters per hour. The pushed-change path calls UnitBL.Convert from Units.LiterPerHour to the meter's FlowUnit, assigns the result to meter.Flow, and then publishes meter.Flow. So a client sees liters per hour after a load and the meter's unit after a push. The entity is also left holding a converted number. If that entity is saved back later, it probably stores the wrong magnitude. The fix is to keep meter.Flow as the raw incoming value and to convert only what goes onto the leaf. On load, the leaf gets the same conversion, using the same GetValueOrDefault on FlowUnit, so both paths agree.

I keep the conversion at the leaf rather than converting on store and back on read, because the push path already converts from Units.LiterPerHour. The virtual meter entity has the same bug with liters per second, and a wrong InchWater destination unit on push. I fix that one in parallel. A test should serve units for l/h, l/s and m3/h. It should check that the leaf reads in m3/h both after load and after a push, and that the flows the plug-in saves stay in the stored unit.